The interview engine and data map code still live under the old product name, in namespaces like TordeRia.Obdetec.* and Obdetec.DataMap. The product is now called Nfield, so every namespace, and the references that depend on them, should carry that name consistently across the codebase.

This renderer, which is registered both as a block renderer and as a data map renderer for New blocks, declares itself in TordeRia.Obdetec.InterviewEngine.BlockRenderers.Implementation. It imports Helpers, InterviewExecution, QuickCode and StructuredDocuments from the same Obdetec tree. Nothing about its behaviour is wrong; only the name is out of date. The rename has to be all-or-nothing, because a file that keeps the old namespace while its dependencies move will stop resolving. So I'm moving this file together with its sibling renderers, the executor context, the engine interfaces and the separate Obdetec.DataMap tree. In the data map code, a member named ObdetecId is read into QuestionId. That member is probably declared in another file, and its declaration has to be renamed too. I want to rename only namespaces and the identifiers they carry. I don't want to touch logic.

I'll also look for anything that addresses these types by name as a string, such as reflection, serialization or binding registration, because a compiler-driven rename won't catch those. The test is a full build plus the existing renderer and data map tests. They should pass unchanged, apart from updated namespace imports, and the binding for New blocks should still resolve to this renderer.